Logging out from the player status screen clears the username and stats but leaves the stored password in PlayerPrefs. After logout, nothing about the previous account should remain on the device, so the saved password must be cleared along with the rest.

Today the logout handler in PlayerStatusMenu sets the "accountusername" key to an empty string, along with the avatar URL and various stats. It never touches "password", so whatever value was saved earlier stays there after logout. The fix in the menu is to also set "password" to an empty string in the same place. I'm using an empty string rather than deleting the key so it matches how the username is handled.

In ScreenTests, the existing PlayerStatusButtonsWithoutPortal test should pin this down. I'll seed "password" with a value before the scene loads. Then, after "click AccountLogout", I'll assert that GetString("password", "x") returns "". The "x" default matters: a key that was never set would also fail the check, so the test proves the key holds an empty string, not just that it is missing. This follows the pattern the test already uses for "accountusername".